The designer code in Evdanex.AppStudio.Client.Designer, and related model, net and converter files, carries many `using` directives for namespaces it no longer references. They clutter the headers and hide real dependencies. Trim each file down to the imports it actually uses, without changing behaviour.

In this designer file, the header imports Forms, Wizards, Selectors, Translation, PropertyEditors, Exporting, Services, Evdanex.Platform and Evdanex.AppStudio.Designers. The body probably no longer uses any of them, most likely left over from earlier refactors. I will keep Model, Layouts, Views, Converters, ZXing.Net.Mobile.Forms, Xamarin.Forms and the StackLayout alias. That alias matters because it settles the clash between our Layouts.StackLayout and Xamarin.Forms' own StackLayout. I am doing this by hand per file instead of with a blanket IDE cleanup. A blanket pass tends to strip directives that only extension methods or XAML-linked code-behind need, and a missing extension namespace only shows up when the build fails.

The same sweep runs across the sibling files: converters that import Designer.Input or Output, activity views that import Views.v1, and model files that import Services. In one file the plain `using Evdanex.AppStudio.Client.Views.DynamicView` has to become `using static`, because DynamicView is a type, not a namespace. No runtime test applies here. A clean build of every affected project, with no new warnings, is the check that pins it down.